The wrapper for this stub/plate operation (OperationId, Name, IsActive, ExplodeToPlates, StubPltThickness, the four inclinations, ProfileType, CrossSectionType, the eccentricities, Fastening and the nested Plate2Plate) does not match the other connection wrappers. It reaches its data through an oddly named base member and registers itself with the engine through a different call from its siblings. The wrapper layer is being brought onto one plain pattern, so this class needs to read and write its data and register itself the same way the others do. Its public behaviour must stay exactly the same.

Right now every property in this wrapper is a plain pass-through. The getter returns base.I_D.Something and the setter assigns base.I_D.Something = value. That covers OperationId, Name, IsActive, ExplodeToPlates, StubPltThickness, InclinationTop/Bottom/Left/Right, ProfileType, CrossSectionType, EccentricityBeginY/Z and Fastening. The constructor builds a Plate2PlateParamWrp around data.Plate2Plate, probably only when that data is present, and then calls engine.RegisterParameter(this). The I_D name is unclear. It means nothing to a reader, and the sibling wrappers already go through a member called Data on their base.

The surrounding work explains why this matters now. The other wrappers are dropping the extension-method getters and setters such as GetOperationId/SetOperationId, GetWeldData and GetCuttingMember, and they are losing the using of SyneLin.Connections.Extensions. They move to direct property access on this.Data. Another wrapper of the same shape is switching from base.I_D to base.Data in the same way. If this class keeps using I_D, the base type has to keep exposing that member, or the build breaks once it is gone. So I need to move every accessor here onto base.Data.

For registration I'll call engine.AddParamWrap(this) instead of RegisterParameter. I believe that is the entry point the rest of the wrappers use, but I still need to check that it behaves the same for a parameter wrapper before relying on it. I considered keeping an alias so the I_D name and the old call stay valid. I'm not going to do that. It would keep two names for one thing alive, and the goal is that every wrapper reads the same way.

Behaviour has to stay identical. Each property should still read and write straight through to the data object, with no caching, validation or conversion added. The child Plate2Plate wrapper still has to be created before registration, so the engine sees a complete object. I'm keeping that ordering, in line with the note in another wrapper that registration comes after its optional children are set up. The null case for Plate2Plate stays as it is: when there is no data, there is no child wrapper.

This class has stretches I haven't gone over property by property, around lines 79–90 and 195–198. Those may hold more accessors, such as the EccentricityEnd pair or the Plate2Plate getter, and I need to confirm none of them still touch I_D. Beyond this file, I should search the project for any remaining I_D or RegisterParameter users and for callers of the removed extension methods. Then I'll decide whether those old members can be deleted or still have other consumers.

For tests, I want to pin down round-tripping. Setting each property on the wrapper should change the matching field on the underlying data object, and changing the data directly should show up through the wrapper, covering every property including the enum-typed ProfileType, CrossSectionType and Fastening. Construction should register the wrapper with the engine exactly once. A data object with Plate2Plate populated should produce and register a child wrapper, and one without it should not.